When an outgoing call is hung up while still ringing, a CANCEL is sent. If the callee's 200 OK crosses that CANCEL, the call gets established anyway, even though the user already hung up. The late answer should be acknowledged, the call should be ended with a BYE, and it should finish as Completed.

Today, hanging up an outgoing call that is in setup and has an _invite sends a CANCEL. The code then relies on the 487 to end the call as Cancelled. If a 200 arrives first, the success-response handling applies the remote SDP. Unless that fails, it goes on as if the call were wanted. The only hang-up path there is when `applied` is false. Nothing records that we cancelled, so a 2xx that crosses the CANCEL leaves a live call the user already dropped.

I'll add a `_cancelled` flag and set it when the CANCEL is sent. In the 2xx path I'll treat `_cancelled && !reInvite` like a failed apply. I keep re-INVITEs out of this because they are in-dialog and unrelated. Before calling HangUp I set the state to InCall with the response code. That way HangUp takes its in-call BYE path, which is probably why it has to be set first. I still need to check that the ACK is sent before this branch.

A test should have the peer send 180, then, after the CANCEL, answer the INVITE with a 200 carrying SDP. It should then expect an ACK, then a BYE, and the call should end in Completed.